Several everyday operating actions in the main window fail or do nothing. Switching between transmit and receive throws instead of keying the modem. The RX and TX display properties menu items throw. Auto CQ cannot run. What is typed in the TX window should go out over the air. The macro buttons should send their text with call, name and other fields filled in, and should be editable with a right click. A guest operator's details should be usable in macros. The receive window's pop-up should paste selected text into log fields. The clear and abort menu items should work.

Today `TXRX`, `DoAutoCQ` and both display-properties handlers just throw `NotImplementedException`. Anything that keys the radio therefore crashes the program. That includes the `<RX>` and halt codes that `queue_Char` already turns into `TXRX(False)`. Typing, the macro buttons, the clear and abort items and the log pop-up probably have no handlers at all, so they are inert. The macros, Auto CQ and abort have to go through `TXRX`, so I start there. Setting `MM.bTX` and colouring `lblTXRXStatus` red or green is easy. Going back to receive is the subtle part. If I drop `bTX` at once, whatever is still in `MM.wBufferCount` is cut off mid-sentence. So when leaving transmit I loop while `bTX` is set and the buffer is non-empty, calling `Application.DoEvents` and sleeping briefly so the window stays responsive. Abort and clear-TX zero `wBufferCount` first so that loop ends immediately. The halt case of `queue_Char` needs the same zeroing.

That `DoEvents` loop means a second macro click can re-enter while the first macro's `<RX>` is waiting. I guard `SendMacro` with `ProcessingMacro` so a click during sending is simply ignored. The Auto CQ timer also checks it.

Macros need stored text, not only the labels `clsSettings` already has. I add `MacroText` and `NewMacroText` beside `MacroId` and `NewMacroId`, with defaults for the first ten. I also add an `AutoCQTime` defaulting to 30, and `fillnewmacros` has to fill `NewMacroText` with empty strings. A button's slot is its position in `MacroButtons` plus `mySettings.MacroIndex`. Below 30 it reads the first arrays, otherwise the New* ones, taken mod 30. Line breaks are stored as CR. The editor shows CRLF and converts CRLF or a bare LF back, so the stored form stays consistent.

For expanding tokens, I first replace the field tokens with text. I could do the same for the control tokens, substituting character codes inline. I don't, for two reasons. `<TX>` is not a `queue_Char` code at all but a call to `TXRX(True)`. And codes like 248 and 249 would be echoed into the TX window as junk characters. Instead I split on the control tokens with a capturing regex, which keeps order intact. `<TX>` keys before the text that follows it. Each code goes to `queue_Char` in its place, and ordinary characters are both appended to `TxBuffer` (CR shown as CRLF) and queued. Field values come from the station settings, or from the guest operator's array when one is set. An empty guest call resets it to `Nothing`. The 070, VP and EPC lookups must tolerate a missing key and yield an empty string.

Auto CQ sends the first macro and reloads `AutoCQTimeOut` from `AutoCQTime`. The tick resends once the timeout reaches zero and no macro is in progress. Clicking while it runs stops it. I give the existing `DoAutoCQ` name the stop role, since its callers probably expect it to end the loop. I still need to check where `AutoCQTimeOut` is counted down. The display dialogs share a helper: cancelling the font dialog changes nothing, and cancelling the colour dialog keeps the old background. Font, foreground and background are then saved to settings. The pop-up copies the RX selection on opening, and its items paste into the matching field. Call and grid also run their leave handlers. So `edgrid_Leave_1` should handle `edgrid.Leave`, and `PostBearingDistance` should actually write `lblGeo`.

Tests should pin down the following. Bank mapping at index 29/30 and at the top of the range. Token expansion with and without a guest. The order of `<TX>`, text and `<RX>` in the queue. `TXRX(False)` not returning before the buffer drains, except after abort. And a second click during a macro being dropped.